The evacuation rules for a collapsed nation are written as bare numbers scattered through the code. These include the evacuation window, convoy travel time, the convoy limit, convoy capacities, the stay-behind reserve hours, new-home setup time, army withdrawal delay and loss chance, and the destination-depth fraction and zone cap. The same figures are repeated in player-facing messages, and a few temporaries have names like names2, target2 and value2 that say nothing. I want each tunable figure defined once, in the content layer with the rest of the authored data, so balancing can't drift between logic and text. Gameplay must stay exactly the same.

EvacuationSystem hardcodes its rules in many places. The destination frontier is floor(median × 3/4) clamped to 1..12. The deadline is the collapse tick plus 6048000 ticks. A convoy takes 9000 ticks, and no more than 2 may be on the road. At stage capacity 1, a convoy carries 10 people, 400 weight and 12 items. The auto-cargo reserve is 24 hours of food and gold upkeep. Setup at the new home lasts 6000 ticks. Army withdrawal arrives 864000 ticks after collapse, with a 0.1 loss roll. Several of these numbers are also repeated inside log and refusal strings: Duration(6048000), Duration(9000), and the literal {2} in "At most 2 convoys". A rebalance would mean hunting for every copy, and missing one would let the message disagree with the rule.

EvacuationContent already holds authored data such as CargoPriority, so that is where these figures belong. Each one gets a named member there: EvacuationTicks, ConvoyTravelTicks, MaxConvoysOnRoad, ConvoyPersonnel, ConvoyCargoWeight, ConvoyStoredItems, AutoReserveHours, NewHomeSetupTicks, ArmyWithdrawalTicks, ArmyWithdrawalLossChance, DestinationDepthFraction and MinimumDestinationFrontier. The upper clamp of 12 is not really an evacuation figure. It is the deepest zone, and WithdrawalSystem checks fallback zones against the same 12. So it becomes a shared GameContent.MaxZone, and WithdrawalSystem uses it too. I considered private consts at the top of EvacuationSystem, but that would leave WithdrawalSystem with its own copy of the zone cap and keep evacuation tuning away from the other content tables.

Types have to match exactly, or the arithmetic shifts quietly. The frontier is computed as median * 3m / 4m in decimal, so DestinationDepthFraction should be the decimal 0.75m. A double would change the Math.Floor overload and risk representation error at boundaries. The convoy capacity bases are multiplied by stage.Capacity and two of them go through Math.Floor, so they should keep the decimal type they had as 10m, 400m and 12m. The loss chance is compared against Roll's result, which should stay the same numeric type as the 0.1 literal, probably double. Tick offsets should be long-compatible.

While touching these lines, I'm also renaming the throwaway locals. names2 becomes destinationList, target2 becomes trimmedTarget, and value2 becomes trimmedValue. The companion-handler check re-splits the raw target string, and it has to keep using the trimmed target after the rename. Only the name changes there, not the behaviour.

Other systems get the same treatment at once so the sweep is consistent. FormationSystem replaces its 2/3/7 squad geometry with named sizes. WithdrawalSystem uses the ticks-per-second constant and MaxSquadMembers. GameSimulation uses the candidate refill interval, the food plot seats and the runner carry weight, and renames price2. One thing still needs a look: several comments still state the numbers (12, 9000, 6000, 10% and so on), and some messages keep literal text like "50 weight". These stay accurate only while the values are unchanged.

Tests should show that nothing observable moved. The frontier should be 2 for median 3, 1 for median 0, and 12 for median 20. The deadline should be the collapse tick plus 6048000, and the collapse log should show the same duration text. A convoy departing at exactly deadline minus 9000 is accepted, and one tick later it is refused. A third concurrent convoy is refused with "At most 2 convoys can be on the road at once." At capacity 0.5, a convoy takes 5 people, 200 weight and 6 items. Setup ends 6000 ticks after arrival. Withdrawal arrival is at least the collapse tick plus 864000, and the same seeded troops still fall as before.